Closing or leaving the level-complete screen currently turns the music back on even when the player has music switched off in settings. Music should come back after the complete screen only if the user's music preference is on. Otherwise the screen overrides a setting the player chose.

In LevelCompleteListener's close path, the isSound check unmutes music instead of sound. Then, after UnFreeze and resumeGame, it calls UnMuteMusic again with no condition. So music always comes back and sound effects never get their own unmute there. The right fix is to gate each channel on its own preference: isSound controls UnMuteSound and isMusic controls UnMuteMusic. Dropping the stray call alone would not be enough, because the isSound branch would still be tied to the wrong channel. The same mistake shows up in LevelExitListener.BtnOnClick, and the RateUs close paths get the same gated unmutes too.

For the test, the complete-screen theory takes a music flag that defaults to true and is written into UserPrefs.isMusic before entering the level. I add a btn_Close case with music off. The test should pin down that Music.mute is true while the screen is up, and that afterwards it equals the opposite of the flag. The existing cases then keep expecting music unmuted.